In the code formatting helper and the SNILS formatting helper, the cleaned digit string lives in a local named `value2`. The name says nothing and sits right next to `value`, so the two are easy to mix up. The local should be renamed so it says it holds only digits. Behaviour must stay exactly as it is.

`ToFormat` cleans `value` with `CleanCode` and keeps the result in `value2`. It returns `value` unchanged when that is blank. If the cleaned string has fewer than 12 characters, it returns "Не верный формат". Otherwise it builds a 3-3-6 string with the invariant culture and drops anything after the twelfth digit. The SNILS version does the same with `CleanSnils`, 11 digits and a 3-3-3 layout but without the invariant culture, then a separator and the tenth and eleventh digits. The trouble is only readability. `value` and `value2` look like two versions of the same input, and the blank check reads `value` while the length check reads the other one. I rename the local to `digits` in both methods so the naming stays consistent. I leave the order of the checks alone, so this is a pure rename.

One odd case stays as it is: the blank check runs after cleaning, so `CleanCode`/`CleanSnils` can still see null input; whether that matters needs a look. Existing tests should keep passing without edits. A regression test could cover blank input, an input that is too short, and "12345678901299" giving "123-456-789012".